Two plate bugs need fixing. When a player stands at two faux plates and steps out of one, the other should stay highlighted and still be the plate that Controller1_A picks up. Today that is not reliably so. Separately, an ingredient never actually attaches itself to the plate, so tests have to parent it by hand. Both should just work, with tests that pin them down, because players lose plates they are standing at.

The ingredient's constructor calls transform.IsChildOf on the plate's transform. That only returns a bool, so nothing is ever parented. It also does a GameObject.Find and reads Random.value inside a component constructor, which the engine does not allow. I am moving that work into Awake and assigning transform.parent instead. A constructor is the wrong place for it, so this cannot be fixed where it sits. The test host also has to send Awake to every not-yet-started script before Start, or Awake never runs there. The test anIngredientUnderAPlateSpawnsItsDishModel currently builds the hierarchy by hand, which hides the bug. I'll have it create only a "plate" and a bare ingredient, run a frame, and assert that the ingredient's parent is the plate's transform.

On the character side, the highlight code assumes a faux plate has a child, and that this child has a child of its own. A faux plate whose plate was already taken has none, so GetChild(0) fails. Exiting one of two overlapping faux plates probably also clears state that still belongs to the other. The new test enters fauxPlate1 and fauxPlate3 and then exits fauxPlate1. It asserts that the first plate is back to Diffuse and the second is still Custom/Velvet. It then presses A and checks that player1 now holds the second plate. Finally it drops that plate in Garbage, so the later bring("fauxPlate1") steps start from a clean state.